The boot tests only cover a fresh install and a second start. Nothing checks what happens when a player updates from an older version with existing save data. They also leave out two first-boot defaults: the music setting and the recorded first-installed version. An update must not lose the player's best score, must ask for a review again, and must record the new version. We want tests that pin down both the update path and those first-boot defaults.

The current first-boot test checks that a next panel colour is dealt, that BOOT_COUNT is 1 and that SOUND_ON is true. After a second setup it checks that BOOT_COUNT reaches 2. It says nothing about BGM_ON or FIRST_VERSION. I'll assert that BGM_ON is true on first boot and that FIRST_VERSION equals Define.BUNDLE_VERSION. I compare against the constant rather than a literal version string so the test does not break every release.

For the update path I need save data in place before the game starts. So I create DataDir, point EngineHost.DataPath at it, and write a prior state through SaveWrapper: BOOT_COUNT 4, CURRENT_VERSION "0.9.0", BEST_SCORE 1234 and REVIEW_DONE true. Then I call Boot. This mirrors how the board tests resume a saved game, by seeding SaveWrapper first.

After boot I expect five things. The old best score is kept under a key built from the old version, "buckup_best_score_ver_0.9.0"; I use that spelling as the key the game writes, odd as it is. REVIEW_DONE is cleared. CURRENT_VERSION now holds Define.BUNDLE_VERSION. BOOT_COUNT has gone from 4 to 5. ScoreModel.best_score still reads 1234, so the backup is a copy and not a reset.

Ending with NoScriptErrors matters. An update boot runs code paths the fresh-install test never reaches, and a thrown error there would otherwise go unnoticed. The boot time I pass to Boot should be long enough for the start-up work to finish before the assertions run.